The base actor's area check always answers "not free", so any placement or movement that asks whether a box-shaped region is clear of walls is always refused. Actors should be told an area is free unless a blocking map tile lies under it.

Right now `ActorBase.IsAreaFree` takes four unnamed ints and returns false unconditionally. Every caller that relies on the base implementation therefore treats every spot as blocked. I read the parameters as x, y, height and width. I want the method to sample the four corners of the height-by-width box centred on (x, y) through `GameClient.Map.GetTileAt`. It should report the area as blocked when any corner tile is 1 or -1, and as free otherwise. I'm treating -1 as blocking along with 1, probably because it marks out-of-map or solid tiles; that needs a check against how the map encodes them. The half-extent is computed as (±width)/2 and (±height)/2, so odd sizes truncate toward zero on both sides.

Checking only the corners is cheap and enough for boxes no larger than a tile. A box wider than a tile could straddle a thin wall between its corners, which is a possible gap worth noting. Subclasses that override the method keep their own behaviour. A test should place a box over open tiles and expect true. It should also put a blocking tile under one corner and expect false, and do the same with a -1 tile.